Reports to the social fund (СФР) are missing two things that the pension fund reports already carry. The docflow does not record which fund office the report is sent to. The report document does not say whether it is the first report for the period ("initial") or a correction ("corrective"). Because of this, the list of SFR reports cannot show an inspection code or a correction type, unlike the PFR list. The wanted outcome is that both values are stored with each SFR report and can be read wherever the report's docflow is used.

Today `ISfrReportDC` exposes only the status, the report document and its attachments. `SfrReportDC` knows its `DCType`, and its mapping only sets a discriminator value. `SfrReportDocument` stores the registration number and the period bounds, each in its own Sfr-prefixed column, but nothing about correction. The new SFR view descriptor needs `dc.SfrInspection?.UpfrCode` and `report?.CorrectionType`. The core that builds SFR docflows from a report file probably needs somewhere to put the office it resolves. The model has neither value.

I'm putting the office on the docflow and the correction type on the document. The office is where the whole docflow goes, so it belongs on the docflow, just as the PFR descriptor reads `dc.PfrInspection`. The correction type is a fact read from the report file, alongside the period and the registration number. So it sits next to them on `SfrReportDocument`, mapped to `SfrCorrectionType` to keep the column prefix. The office is a many-to-one on `SfrInspection` through `SfrInspectionId`. I'm making it non-lazy because the list descriptor touches `UpfrCode` for every row. A lazy proxy would also mean a load per row, and could fail if the session is gone when the descriptor is built. To map it, the expression-bodied constructor has to become a block, and I need the `NHibernate.Mapping.ByCode` using for `LazyRelation`.

Edge cases: existing rows have no office and no correction type. Both must stay nullable, and readers must tolerate null. The descriptor already falls back to an empty string in both cases. `CorrectionType` stays a plain string rather than an enum, since the descriptor's contract is "initial", "corrective" or empty. Adding `SfrInspection` to `ISfrReportDC` means any other implementer or test fake must gain the property.

Outside this file, the database needs the `SfrInspectionId` and `SfrCorrectionType` columns through a migration. That probably lives in the files not in front of me, so I still need to check it. The report core has to fill both values when it reads a file. A test should save an `SfrReportDC` with an inspection and a document with a correction type, reload it in a fresh session, and check that both come back. It should also check that a report saved without them loads with nulls, and that the descriptor then shows empty strings.